Reversing a FlexCollection, whole or as a sub-range, needs to be covered by the collection-change tests. Each reverse should raise a single Move notification whose new items are the affected elements in their new order and whose starting index is the range start. Bound UI relies on these notifications.

The test class already has a Watch helper that records NotifyCollectionChangedEventArgs, and the existing tests check actions such as Reset. Reverse is the one that isn't covered. I don't want to assume how FlexCollection implements Reverse today, or whether the sub-range overload exists. That still needs a look. If it raises nothing, or a Reset, or one event per element, then bindings either miss the change or redraw everything. The behaviour worth fixing in place is one Move per reverse call, with NewItems holding the reversed slice and NewStartingIndex pointing at the start of the range.

The test starts from 1, 2, 3, 4. It reverses the whole list, then reverses the two items at index 1. That gives 4, 2, 3, 1. Exactly two events should come out, both Move. The first should carry 4, 3, 2, 1 and the second 2, 3 at starting index 1. The sub-range case matters because an off-by-one in the index or count would show up there and not in a full reverse.